The local names in MoodCommands are hard to follow. The mood string parameter is called `_string`, split results are called `temp`, loop items are called `i`, and the quest canvas objects are called `tmp` and `go`. A random ship index is called `ship`, and a clamped hit-point value is called `baseDamage` even though it holds the ship's new HP, not damage. Anyone reading the command and damage code has to work out what each variable means. Please rename these so each name says what it holds. Behaviour must not change in any way: same parsing, rewards, damage and save results.

The class parses a "mood" string made of '#'-separated commands. ExecuteMoodCommands splits it, splits each command on a space into a command word and data, runs executeCommand, joins the non-empty results with newlines into reward text, and ends by calling checkRandomNodes. That last call reads "randomNode" entries from the same string and picks the next node. The damage code further down applies HP and crew changes to battle ships or to saved profile ship data.

The problem is naming, not logic. The mood string is passed around as `_string`, which says nothing about what it holds. `temp` holds the parts of one command. The foreach variable `i` looks like an integer index but is actually a result string. In the "continue" case, `tmp` is the instantiated QuestCanvas GameObject and `go` is the QuestCanvas component, which is nearly backwards from the usual convention where `go` means GameObject. In the damage code, `ship` is an index into PlayersShips, not a ship. Worst of all, `baseDamage` is assigned current HP plus hpDamage, clamped between 0 and the max HP, and then written back as MotherShipHP or ShipsHP[i]. It is a resulting HP value, and calling it damage invites someone to "fix" the arithmetic wrongly.

So I rename these to `mood`, `parts`, `text`, `quest` and `questCanvas`, `shipIndex`, and `newHp`. I rename the parameter in both ExecuteMoodCommands and the private checkRandomNodes, so the same concept has the same name on both sides of the call. I considered deeper cleanups the code invites. The second IsNullOrEmpty check in ExecuteMoodCommands is redundant after the early return. Building totalPopUp by concatenation could be a string join. The four copies of the clamp-and-assign HP logic could become one helper. I leave all of that alone so the change stays a pure rename that is easy to verify. Mixing it with restructuring would make review harder, and the clamp and checkDied ordering is subtle enough to deserve its own change.

The edge cases are about scope and shadowing. `newHp` is declared separately in the `index == 0` branch and in the else branch of the random profile path. Those are sibling blocks, so reusing the name is legal, just as `baseDamage` was. In the non-random path, `newHp` is declared once and reassigned inside the escort loop, matching the old reuse of `baseDamage`. I need to confirm that `text`, `parts`, `quest`, `questCanvas` and `shipIndex` don't collide with other locals or fields in their enclosing methods. C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that, but I'll check the nearby switch cases for an existing `quest` variable, since all switch sections share one scope.

Nothing outside the file needs to change. ExecuteMoodCommands keeps its signature apart from the parameter name. Callers that pass the argument positionally are unaffected, but a caller using a named argument `_string:` would break, so that is worth a quick search. checkRandomNodes is private.

Tests should pin down that behaviour is identical. A mood string with several commands should produce the same reward text and the same node from checkRandomNodes. An empty or null string should return currentNode. Healing should clamp at max HP, and damage should clamp at zero for both the flagship and escorts. Flagship death should stop before the escorts are touched.